The per-row confirm buttons for Receptor20 to Receptor25 fail on ordinary input mistakes. If a row is ticked and its count box is empty, confirming throws instead of showing zero energy. Text that is not a whole number, such as "2.5" hours, also throws, and nothing tells the user what went wrong. The main Confirmare button has the same problem with an empty or non-numeric box in a ticked row. An empty count should give 0 energy. Bad input should bring up a clear "DATE INCORECTE" warning and leave the results marked unconfirmed, not end in an unhandled exception.

Right now each Confirmare_ReceptorNN_Click_1 handler parses the count, power and hours boxes with int.Parse. An empty box gives 0. After that, a ticked row parses the count box a second time with no empty check. So a ticked row with an empty count throws FormatException, even though the line before it had just set the count to 0. Any entry that is not a whole number, such as "2.5" or a single space, throws in the first block no matter whether the row is ticked. Nothing catches the exception, so it escapes the click handler, and the user gets no message about which input is wrong.

I treat the two failures differently. An empty count is a plausible state, so the second parse gets the same empty-text guard as the first. Receptor20 then keeps the 0 already stored, the energy is 0, and the daily box shows "0". Text that cannot be parsed is a real input error. Turning it into a silent zero would hide that error, so it should be reported.

For the reporting I wrap each handler's body in a try and catch FormatException only. I considered int.TryParse, which the repeated parse calls invite. It would mean rewriting every field assignment in six handlers and in the main Confirmare handler, and adding a branch for each failure. A single catch per handler is less intrusive. It also lets the per-row handlers and the main handler share one reporting path. That path is a small helper, DateIncorecte. It sets Confirmare back to Gainsboro and shows a warning titled "DATE INCORECTE" that explains the count, power and whole-number hours must be numbers. The main handler gets the same try and catch inside its existing guard. Its comments about partial updates need rewording, because a parse failure now goes to the catch instead of leaving the handler.

Partial state needs care. In a per-row handler the fields are assigned in order, so a bad hours box means the count and power fields are already updated. The hours field and the row's energy text boxes keep their old values. In the main handler, rows above the failing one are already updated. ConsumEnergieZilnicValoare and ReceptoareElectrice are only written at the end, so they keep their last confirmed values. Because the catch turns the button Gainsboro, the stale total is no longer shown as matching the inputs. That is the honest signal. The per-row success path still sets Gainsboro exactly as before, so success looks unchanged.

The doc comments for Receptor21 and Receptor23 currently say an empty count "throws", and Receptor22's says that text that is not a whole number "throws". They need to say it gives 0 energy, or that bad text is reported. The explanatory comments in the Receptor20 handler need the same update. The unticked branch still clears the energy boxes and zeroes the count, unchanged.

Tests should pin down three things. First, on Receptor22, clearing Valoare_Receptor22 and confirming gives "0" in EnergieZilnic_Receptor22. Second, setting Timp_Receptor22 to "2.5" and confirming shows exactly one "DATE INCORECTE" message. Third, on the main button, once a confirm has set the total to 27 with a yellow button, clearing Timp_Televizor in its ticked row and confirming should report the error. ConsumEnergieZilnicValoare should stay 27 and the button should be Gainsboro.